The event provider Init methods in FXServer all cast the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter is probably already of that type, so the cast adds nothing and makes the code noisy. It should go everywhere, in this file and the sibling providers, with no change in behaviour.

In each Init here, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out tmp) and then assigns m_ConnectionPoint from tmp through an explicit ComTypes.IConnectionPoint cast. A comment in a sibling provider says FindConnectionPoint already returns that same ComTypes interface, so the cast cannot fail. If that holds, the cast only restates the type. Some siblings even route it through (object), which hides the fact that no conversion happens. I need to check that every tmp in this file is declared as ComTypes.IConnectionPoint and not object or some other interface. Otherwise a plain assignment won't compile.

I'm dropping the cast and keeping everything else as it is. The field assignments and the fresh ArrayList in m_aEventSinkHelpers stay where they are, and so does the order of the calls. That way, if FindConnectionPoint throws, m_ConnectionPoint still stays null and the list is not created. The same edit goes into all the sibling providers. There is nothing to test beyond a clean build plus a basic add/remove handler round trip.